When a Work With Devices pattern element is loaded, the flags that say whether its image and disabled image are left at their defaults come out wrong. They should reflect whether the image references were actually set, so that defaults are detected and handled correctly.

While reading the element's attributes, the code gets m_ImageReference from the "imageReference" property and m_DisabledImageReference from "disabledImageReference". It then computes the matching default flags by calling IsPropertyDefault with "image" and "disabledImage". Those names differ from the properties whose values were just read. So m_IsImageDefault and m_IsDisabledImageDefault probably don't track whether a reference was set. Depending on how IsPropertyDefault treats an unknown name, they may even be always true. Any code that skips default image values when generating or serializing would then drop a user-chosen image.

The fix is to query IsPropertyDefault with the same names used for GetPropertyValue. That matches the enabled pair just above, where both calls use "enabled". I should still check the project for any real property named "image" or "disabledImage", and for other reads that depend on those names. A test should load an element with imageReference set and disabledImageReference unset, then assert that m_IsImageDefault is false and m_IsDisabledImageDefault is true. It should also cover the reverse case.